The nailboard twist occurrence class has not kept up with shared API and display-configuration types that were renamed or moved elsewhere in the project. It no longer compiles against them, and it still carries imports for namespaces it does not use. The class should build again without changing what it does. TwistFactor should stay exposed through the API as a read-only decimal property. Twists should still get their bundle settings from the nailboard twist settings and still ignore display-configuration colour. This matters because the whole nailboard occurrence family has to build and generate its API together.

Right now the twist class overrides three hooks from its channel base. GetBundleSettings and ApplyColor both take a DisplayConfigurations.Nailboard.DisplayConfiguration. CreateNewRndr takes a list of HSegmentInfo, named through the Graphics.Renderables.Nailboard.Helpers namespace. The TwistFactor property carries an ApiProperty attribute with DataRequest = ApiDataReaderRequest.Get, and the file imports CodeGenAttributes.DataRequest, Core.Layers and InterfacesPlatform.

The wider renaming changes all of these names. In sibling classes, ApiDataReaderRequest.Auto becomes Read and SelectedOccs becomes Occurrence. PropertyStyle.Normal becomes Default, and the NailboardDrawingView document flag becomes Nailboard. So the reader-request member this file uses has to follow: Get becomes Read. The overrides are the stricter constraint, because an override signature must match its base exactly. The base hooks probably now take the general QUADATO.Harness.ProjectCore.DisplayConfiguration. HSegmentInfo probably now sits directly in Graphics.Renderables.Nailboard. OccNChannel still imports both that namespace and the Helpers namespace and names HSegmentInfo unqualified, so I need to check where the type really lives now and make sure my fully qualified name resolves to the same type the base uses.

I keep the fully qualified names in the signatures rather than adding more usings. That matches how this file already writes them and avoids clashes with other DisplayConfiguration types in the nailboard namespaces. The body of GetBundleSettings still calls style.AsNailboardDisplayConfiguration.Twist, so the general configuration type must expose that conversion. I still need to confirm that. The three imports I drop look unused once the attribute value no longer comes from the DataRequest namespace, and the compiler will tell me if one was still needed. The documentation paths, PropertyType and IsReadOnly = true on TwistFactor stay as they are, and so does the return of a new R2DTwist from CreateNewRndr.

Beyond a clean build, a test should pin down the behaviour. TwistFactor must still appear in the generated API as a read-only DecimalProperty using the new reader request. ApplyColor must still return false, so display-configuration colour never reaches twists. GetBundleSettings must return the Twist settings of the nailboard configuration. CreateNewRndr must produce an R2DTwist with the segment infos, hatch config and fill pattern it was given.